The list that holds the running distance along a track is named `dummySegLengths` in both SimulationModule and Selector. Nothing about it is a dummy. Each entry is the cumulative length from the first track point up to a later point, and the doc comments already describe it that way. The misleading name makes the segment lookup and the interpolation math harder to follow. Please give the field a name that says what it holds, in both classes, so they stay consistent. Behaviour must not change.

In SimulationModule, the list is filled when data is set. Each step adds the distance between consecutive track points to a running total, and that total is appended. The last entry is then read back as totalLength. GetSeg clamps t to 0..1, scales it by the last entry, and walks forward until the distance no longer exceeds an entry. Further down, the position code subtracts the previous entry and divides by the difference between neighbouring entries to get a 0..1 Lerp factor. UpdateModule also bails out when the list is null. Every use treats the entries as cumulative distances, and the summary comment says so, yet the field is called `dummySegLengths`. I can't tell what "dummy" was meant to mean. Readers could take it for a placeholder or for per-segment lengths, and per-segment lengths would make the subtraction look wrong.

I'll call it `cumulativeLengths`. That matches the existing doc comment ("Cumulative lengths: entry i is the distance from track[0] to track[i+1]") and the wording in Selector's comments. I considered a name like `segLengths`, but it would keep the per-segment confusion. The field is private, so only references inside each class need updating. Selector has its own private copy with the same name and the same usage pattern, so I'll rename it there too. Both classes should read alike. Comments that mention the old name, such as the worked example "[3, 10]", get updated as well. I'm not merging the two implementations into a shared helper in this step. That would be a real refactor, not a rename.

The edge cases stay exactly as they are, on purpose, because this change is meant to be behaviour-neutral. A track with fewer than two points still leaves the list empty, and the following totalLength read still indexes at -1. The comments already note this. A zero-length segment still divides by zero in the interpolation. Neither is addressed here. They deserve separate attention rather than being slipped into a rename.

Nothing outside the two classes should reference a private field. Still, I'll search the project for the old identifier in case of reflection or serialized names. Since the field isn't public or marked for serialization, Unity scene data probably isn't affected. For a test, I'd pin down that the cumulative values for points spaced 3 and 7 apart are [3, 10] with totalLength 10. I'd also check that GetSeg returns the same segment indices as before for t at 0, at a boundary such as 0.3, and at 1.